In the method that encrypts the challenge ticks, the local byte array holding the UTF-8 plaintext is named `stackb`. That name is misleading, since nothing here is stack-allocated. Rename it so it reads as cleartext bytes. Behaviour and the encrypted output format must stay exactly the same.

The method turns `Ticks` into decimal text and encodes it as UTF-8. It then creates a fresh nonce with `SecretBox.GenerateNonce` and returns `NonceAndEnc` over the box built with `NpsRadiusMessageHandlerFactory.ChallengeSecret`. The plaintext buffer is called `stackb`. That name suggests stack allocation or some stack-related meaning, and it is unclear where it comes from. Anyone reading this next to `Set`, which parses the ticks back with `long.Parse`, has to stop and work out that it is just the clear bytes. I'll call it `clearb`, which keeps the local `...b` byte-array naming already used here (`encryptedb` in `Set`) and says what the array holds.

This is a pure local rename, so only its declaration and its single use in `SecretBox.Create` change. Nothing outside the method can refer to it. There are no edge cases. Existing round-trip tests that encrypt with this method and decrypt via `Set` should keep passing unchanged.